Right-clicking the status timeline does nothing useful when no row is selected in the jobs list. No menu is built at all, not even the general actions that should stay available. The failure is silent because the error is swallowed. Separately, when the timeline should show no menu, the previous menu can stay attached, so a stale menu appears on the next right-click. The timeline's context menu should be built correctly whether or not a list row is selected, and it should be properly cleared whenever no menu applies.

Today ActivateTimeLineContextMenu starts by casting m_JobsListView.SelectedItems[0] to an OtherJobItem. With nothing selected, that index access throws. The caller wraps the call in a try/catch that swallows every exception, so the method never reaches the branches that set up the future menu or the element menus. The user just gets no menu. The selected row matters in only one place that I can see, the backup-now check, which asks whether the row's ImageJob.Type is IMAGE_BACKUPNOW. Letting the whole menu depend on it is wrong.

Instead of indexing SelectedItems directly, I'll read the row through the existing ListViewOtherJobItem property. As far as I can tell, it yields null when there is no single selected row, but I still need to confirm its exact semantics for multi-selection. The backup-now condition then gets a null guard, so the rest of the method runs normally without a row. I'll also check that no later code in the method dereferences selectedOtherJobItem without a guard. I'll keep the caller's try/catch but reword its comment, because the "throws when no row is selected" explanation will no longer be true.

The clearing branches currently assign pelvetroPageStatusTimeLine.ContextMenu = null. The menus this method assigns appear to go through ContextMenuStrip, so nulling ContextMenu probably leaves the old strip in place. That would explain the stale menu. All three clearing sites should null ContextMenuStrip instead. A test should cover three things. First, right-click the timeline with no list row selected and check that a menu is still assigned, with the general actions enabled. Second, check that the backup-now restrictions still apply when a backup-now row is selected. Third, check that ContextMenuStrip is null after each path that is meant to clear it.